The storage class no longer builds against the current storage contract. Several members in this part still implement old repository interfaces. Some of them duplicate operations that other members already cover. One implements a history-deletion member that no interface declares any more. The users lookup still has its old shape, with a nullable filter and no reporter, while the rest of the storage now takes a reporter on each call. I want this part to compile and to expose the users lookup the contract expects. The duplicated code should stay out of the build but remain available for comparison until it is confirmed redundant.

Right now this part of BaseImplementationStorage explicitly implements IRolesRepository.Read. It also has IUsersRepository.Read(string?, CancellationToken) and two explicit IServersConfigurationRepository DeleteHistory overloads, one taking a server id and one taking a DateTime. The users read builds a tree. System users go to the top level through r.ToTreeItem(r.ToEntity()). Other users are grouped by their Group instance, so one tracked group gives one bucket. Each bucket becomes either a flat Group node or a node built by CreateUserGroup. On failure it logs through m_logger and rethrows. The sibling parts have already moved on: they use a nullable _logger, take a reporter on every call, and use names like TrimAsync and ReadDaysHistoryAsync. This file still follows the old conventions.

Most of the failure comes from that mismatch. Roles reading is already served by GetRolesAsync. Deleting a server's history is what IEventsHandlingHistoryStorage.RemoveByServer does. The DateTime DeleteHistory is an explicit implementation of a member the interface no longer declares, which the compiler rejects. The users read has to become the public GetUsersByNameAsync(string filter, IUserGroupOperationReporter reporter, CancellationToken). It should build its nodes with the GetUser and GetGroupWithParents helpers that other parts of the class probably provide, instead of ToTreeItem/ToEntity and CreateUserGroup. I also need to switch the logging to _logger?.

I could delete the three repeated members outright, but I'd rather wrap each in #if STORAGE_REPEATS, with a short note naming the member it repeats. The other parts are already doing the same with their duplicates. This keeps the old bodies next to their replacements so the logic can be compared before anything is thrown away. Since nothing should define that symbol, they drop out of the build. Once they are excluded, the usings for Domain.Exceptions, Domain.Metrics and Storage.Entities.ChannelsReserving look unused here, so I'll drop them. A later build will show if something still needs them.

The filter stops being nullable. Any caller that passed null into the old read needs a look, and the body's handling of an empty filter should be checked against that. I only add the reporter so the signature matches the contract. The sections I'm changing don't report anything through it, so whether the method should surface per-group problems via the reporter is still open. Swapping to GetUser and GetGroupWithParents has to keep the tree shape the same: system users at the root, and groups without parents as flat Group nodes with empty description fields. I'll compare those helpers' output with what ToTreeItem and CreateUserGroup produced. Anything that resolved IUsersRepository.Read or IRolesRepository.Read through the interface will need a look too.

Tests should pin down a few things. The project has to compile with STORAGE_REPEATS undefined. GetUsersByNameAsync has to return system users at the top level. Users sharing one group instance have to end up in a single group node. A group with parents has to come back nested. When the context throws, the error has to be logged (or silently skipped when _logger is null) and the exception rethrown unchanged.